Gameplay tests need a proper base to build on. Today the Game helper drops straight into scene 1, so the menu's Play path is never exercised. Returning also forces "removeAds" to 0, which wipes any ad-removal state a test has set up beforehand. Tests that check printed output each redo the same console redirection by hand. Gameplay setup should mirror how a player actually starts, and printed output should be easy to assert on.

Returning currently writes removeAds = 0 unconditionally. A test that sets removeAds before calling it loses that value. I keep the key present but preserve what it holds: I write back GetInt("removeAds"), which still defaults to 0 when unset. Game currently calls Returning, then Load(1), then disables Spawner.instance. I'd rather start at scene 0, click "Play", advance one frame so the game scene is live, and only then disable the spawner. That way the tests run through the real scene transition and whatever the menu hands over, such as the chosen character. The one frame is probably enough for Spawner.instance to exist, but that needs checking. Tests that want the raw game scene, like the waves test, can still call Returning and Load(1) directly.

MenuTests saves Console.Out, swaps in a StringWriter, and restores it in a finally block. I'm moving that into a Captured(Action) helper on the base class that returns the captured string. The restore stays in the finally, so a failing action still gives the console back. The link test then captures only the clicks and asserts on the returned string, and it no longer needs its System.IO using.